Nothing checks the whole single-player mission flow end to end. Starting a mission from the map should pass through the loading scene into the game and spend one stamina. Once stamina runs out, starting another mission should send the player to the buy-stamina screen instead of the level, without throwing exceptions. This path is central to play, and a regression there would go unnoticed today.

ChoosingTests already drives the menu map, but no test starts a mission from it. My plan is one scenario. It sets data_stamina to 1 and reloads data. It opens mission pop 1 and sends "goto_stage". It then checks that EngineHost.levels reads "loading" then "in_game" and that the network-loaded log line appears. After lordevan_mine_controller.SP.end_round(), DataController.road_int should show the stamina at 0. A second attempt should append "menu_result" and "menu_buy_stamina". EngineHost.exceptions should stay empty throughout. Checking the full level sequence pins down the order of the transitions, not only where the flow ends.

The result scene builds itself through MultiplayerMenuScene.make. Right now that method creates a persistent MultiplayerFunctions object whenever none exists, result screens included. That probably does not belong in a single-player result, so the creation needs a guard on !result. Playing a stage probably also sets FmStatSharp.stage_background_index. Because that value is static, EngineTest should reset it to 0 so it cannot leak between tests.